When an insights report is saved, the project and channel IDs it lists are checked only for form and length, and then for whether the records exist. Nothing checks that the person saving the report is allowed to view those projects and channels. A report should be rejected, with a clear message, if it names a project or channel the caller cannot see. Existence checking should stay as it is.

Today InsightsReportValidator runs MustBeAValidId on each entry of ProjectIds and ChannelIds, using PermissionCheckUsingExistingProjectId.NoTenantContext and PermissionCheckUsingExistingChannelId.Instance with a limit of 50. The existence of the referenced records is checked by a separate rule further down. The permission-check objects are passed in, but nothing at this step looks the documents up, so nothing asks whether the caller may view them. The plan is for the MustBeAValidId overload that takes a permission check to also take an IOctopusQueryExecutor. It will read the document without scoping and ask that document's access checker whether the caller may view it.

The reason for reading without scoping is that a scoped query would hide a document the caller cannot see. That document would then look missing and pass the rule, because an id with no document is left to the existence rule. So the validator constructor needs one more dependency, IOctopusQueryExecutor, which the container probably resolves already, and it passes that executor to both rules. The comment above the rules should also say that the caller must be allowed to view each referenced record.

Tests should pin down three cases. A project or channel the caller cannot view fails with "You do not have permission to view {PropertyName} '{PropertyValue}'." A nonexistent id still fails only through the existence rule. An id the caller can view passes.